When a download address carries a query string, such as "b.txt?v=2", the saved file's name includes the query text. The result is an odd or invalid local file name. Files downloaded into a destination folder should be named from the address path alone, with any query ignored.

Right now, when several files are requested, or when destinationPath has no extension, the target name comes from System.IO.Path.GetFileName(f) applied to the raw address string. GetFileName only splits on directory separators, so a trailing "?v=2" stays in the name. On Windows, "?" is not allowed in file names, so the write probably fails. I want the name to come from the path part of the URL, so I parse f as a Uri and take GetFileName of its AbsolutePath. That drops the query and also any fragment. I'm choosing this over trimming at '?' by hand because Uri already handles those cases. The single-file case where destinationPath has an extension stays as it is, because that path is used directly.

There are edge cases. AbsolutePath keeps percent-escapes, so an encoded name would stay encoded. I'll probably leave that alone for now. A relative or otherwise malformed f would now throw in the Uri constructor, so I need to check how addresses get validated earlier in the method. For the test, I'll request "b.txt?v=2" together with a second file and assert that the download lands as b.txt in the destination folder.